The card manager's method that sets the position filter for the card list is called `SetSort1`. The name says nothing about what it does. It reads like the first of several numbered sort steps, but it actually sets which positions show up in the card list (All, GK, ExceptEXP, ExceptJoker, ExceptSquad, and so on). Callers in the player panel and in the tests have to look at the body to understand it. Please give it a name that says it sets the position sort or filter, and update every caller. Behaviour must stay exactly the same.

`ILSCardManager.SetSort1` takes an `eCardSortPos`, stores it in `m_sortPos`, clears `bChangedJustProperty`, and then goes on to rebuild the sorted list. `InitialSort` calls it with `eCardSortPos.All` after setting `m_sortType` to `GradeHigh`. In the player panel it is called in two kinds of places. The sort-button handler passes either the position chosen in the first popup or the current `ILSCardManager.m_sortPos` when nothing is selected. The mode setup resets the filter to `All` for the base view and sets a mode-specific filter otherwise: `ExceptEXP` for Addup, `ExceptJoker` for ExpAdd, and `ExceptSquad` for Combine, Enhance and Exchange. The sort type, by contrast, is written straight into the static `m_sortType` field. So the one method the panel calls is really the position setter, and "1" hides that.

I am choosing a plain rename to `SetSortPosition` because it matches the parameter type `eCardSortPos` and the field `m_sortPos`, which both already use "sort position" wording. I also considered splitting type and position into separate setters. That would touch how `m_sortType` is assigned, which is outside this request. Keeping the old name as an obsolete forwarder is not worth it either, since the callers appear to be within this project and can all move at once. The rename changes no logic: the arguments, including the ternary fallback to `m_sortPos` in the popup handler, stay exactly as they are.

The callers I need to update are the declaration and the `InitialSort` call in the card manager, and the seven calls in the player panel: one in the sort handler and six in the mode setup. The test that sets the GK filter also calls `SetSort1` by name. Names on the panel side such as `m_btnSort1` and `m_popupList[0]` also use the numbering scheme. Renaming them would reach into UI bindings, probably set up in the editor, so I am leaving them alone for this change. I still need to search the rest of the project for other `SetSort1` references, including anything that invokes it through reflection or a string-based message, because the compiler would not catch those.

Since no code path changes, there are no new edge cases to handle. Rebuilding the project is the main check that nothing still calls the old name.

The existing panel test already covers what matters and only needs the new name. It should keep checking that after setting the position to GK the sorted list is non-empty and every entry has position `eILSPosition.GK`. The grade-then-level ordering check earlier in the same test should also still pass.